Calibration offsets go wrong when a channel's units change. An offset entered while a channel reads in °F is later added unchanged to readings shown in °C, so the correction is off by the scale factor. The ambient offset is also saved as though it were in the process units, even when the ambient units differ. Offsets should keep their meaning whatever units the channel shows: 9 °F should act and display as 5 °C. Otherwise calibrated readings and alarms silently drift.

Right now dlgConfigure loads Offset.ProcValue and Offset.AmbValue straight into the two up-down controls. On OK it writes both values back as typed and stamps Offset.Units with the channel's ProcUnits. The reading code in frmMain then adds the raw offsets to values that have already been converted into the channel's current process and ambient units. So Offset.Units is recorded but never used. Two things break because of that: switching a channel between °F and °C leaves the offset in the old scale, and an ambient offset typed in ambient units gets labelled as process units. I'll treat Offset.Units as the unit the stored offsets are really in, and add a helper in modRegistry that converts an offset as a difference. It computes ConvertTo(offset) minus ConvertTo(0), so 9 °F becomes 5 °C rather than the absolute −12.8. Per its summary, units that don't convert to each other keep the value unchanged.

On load, the dialog converts each stored offset from Offset.Units into procUnits or ambUnits before Fit clamps it to the control. On save, the process offset is already in ProcUnits, so it goes in as is, and the ambient offset is converted from AmbUnits to ProcUnits. frmMain must apply the same conversion when it adds offsets to readings. Saved data whose Offset.Units is empty or odd still needs a look at how LookupByDisplayName handles it. Tests should pin down three things. An offset of 9 set in °F should show as 5 after the channel moves to °C. An ambient offset entered in °C on a °F process channel should round-trip unchanged. Offsets between non-convertible units should pass through untouched.